The Bluetooth multiplayer pieces are not connected to the scenes. In the multiplayer menu, the two name fields are created and then left unused. There is no button to start a connection, and no component collects the status or the Java-side debug output. There is also no way to try the Bluetooth plugin by itself. We need the multiplayer screen hooked up to the Bluetooth plugin, with a connect action. We also need a separate Bluetooth test scene that the host can start with `bttest` next to `game`, so the connection and message exchange can be checked without playing the game.

At the moment, Scenes.Game builds the multi-user canvas with the MULTI and SINGLE toggles, two InputFields named MYNAME and FRIENDNAME, a Status text stored in game.multiUIStatusMessage, and a GO button. The input fields are created and thrown away, so nothing can read the names the player types. The BT canvas gets only a camera and no text. No object in the scene owns the Bluetooth plugin. That is the real gap: there is nothing to pass the names, the connect action or the debug output to.

My plan is to create a BTPluginManager on its own GameObject inside Game and give it the references it needs. It gets both input fields and the status text, and that status text is the same object as game.multiUIStatusMessage, so the game and the plugin write to one label. Its multiConnectButton goes on a new CONNECT button placed before GO. Its javaDebugText goes on a Debug text on the BT canvas. I'm handing references to the component instead of having it look up children by name later. That keeps the wiring in Scenes, the same way the DinoPlayer fields are set. One ordering detail matters: bt has to be declared in the multi-UI block, because the BT canvas is built further down and uses the same local.

For isolated testing I'll add a BtTest scene. It starts a fresh Scene and puts a BTPluginTestManager on a single BTTest canvas. The canvas has name fields, CONNECT, a status text, ROCK/PAPER/SCISSOR buttons, a text for my message, CHECK, a text for the friend's message, a debug text and EXIT. The test manager's field names differ from the game manager's (yourNameInputField, btStatusText), so I have to match them exactly. Both manager classes still need to be checked to confirm the fields and handler methods exist with these names and signatures, and that NewButton accepts them.

Outside this file, the host has to dispatch "bttest" to Scenes.BtTest and mention it in the usage message. The screen dump currently assumes there is a Main Camera and dinosaurs. The test scene probably has neither, so that description should run only when a Main Camera is found. A test should start the bttest scene and check that the host doesn't crash and that the CONNECT, ROCK, CHECK and EXIT buttons can be found and clicked. It should also start the game scene and check that CONNECT is on the multi canvas and that the status text is shared between the game and the plugin.